The DMR validation code no longer builds against the current network-model enumeration. Its switches on `dsdbm_dmrNetworkModel_t` still use the old member names, `dsdbm_dmrConventional`, `dsdbm_dmrRegional`, `dsdbm_dmrExtendedLa` and `dsdbm_dmrSingleHop`. Another validator in the project uses a third set of names, the `DMR_MODEL_TIER_*` ones. The enumeration now names its four models `DSDBM_TINY`, `DSDBM_SMALL`, `DSDBM_LARGE` and `DSDBM_HUGE`. Every model must still get exactly the limits it has today, so that screens keep refusing out-of-range network codes with the same prompt.

In this file, two switches cast a stored model value to `dsdbm_dmrNetworkModel_t` and pick a limit for `ValidateMaximum`. The first switch checks `lngAcqAuthCode`, under the dependent-fields label, against 7, 31, 255 or 1023, depending on the model. The second checks the new value under the label "DMR Model" against 3, 5, 8 or 10. Both refer to members by names the enumeration no longer provides, so the file fails to compile. That failure blocks the whole validator assembly, not just this file.

The fix is a straight rename of each case label and nothing more. Conventional becomes `DSDBM_TINY`, Regional becomes `DSDBM_SMALL`, ExtendedLa becomes `DSDBM_LARGE` and SingleHop becomes `DSDBM_HUGE`. The numeric limits, field labels and argument order stay exactly as they are. I could switch on raw integers, which would survive the next rename. I don't want to, because it would hide the meaning of each branch and drop the compiler check that every case names a real model. The mapping assumes the new members keep the same order and underlying values as the old ones. Before relying on it, I still need to look at the enum definition and confirm that. If the values moved, stored records would quietly land in the wrong branch.

The other validator that switches on the same type also needs this rename. Its `DMR_MODEL_TIER_II_UNLIMITED_LA`, `TIER_III_UNLIMITED_LA`, `TIER_II_15_NIC` and `TIER_III_3_NIC` cases map to TINY, SMALL, LARGE and HUGE, and its `ValidateBoth` limits stay put. The old "Tier 2, up to 15 NIC" style comments can stay beside the renamed cases. In that same file, the indexed `ValueLong[...]` property calls become `get_ValueLong`/`set_ValueLong` method calls. That goes with the field API that the new test also uses.

Some behaviour isn't covered by any case. A model value outside the four members matches no branch, so the return value keeps whatever it held before the switch. That stays unchanged. A test should go through the tier's validator the way the screens do. It starts a host for "TM9300", adds a network identity record and sets its DMR model to `DSDBM_HUGE`. It then submits a code of 4 and checks that validation fails with exactly one prompt built from the "cannot be greater than" resource, using the network-code label, 3 and "DMR Model".